Guild chat entries all come through as one generic wrapper around the raw server item. Nothing tells a system notice from a member notification, a chat message, a card request or a level-up. Their kind-specific content can't be read either. The UI needs each kind handled and shown properly.

Today GuildChatItem.Cast wraps any non-null ChatItem in a plain GuildChatItem, and the constructor is private. Because ChatItem now carries a Type string and keeps the rest of its JSON in Content, the kind is known at parse time. The simplest fix is to have Cast switch on Type and build the matching subclass: "system", "notification", "message", "card_request" and "level_up". Each subclass reads its own fields through RawItem.Get. For subclasses to call the base constructor, it has to become protected rather than private. I prefer this to having callers inspect Type and pull fields out by string key. That would spread the key names across every caller.

A null item still returns null. An unknown or missing Type falls back to a plain GuildChatItem, so newer server kinds don't break anything. Callers that later downcast should probably be checked. Tests should cover the null case, the unknown-type fallback, and that each known Type string yields the right subclass with the right fields read.